When a hall is created or updated, its user links are saved only if its menu list is present. A hall with no menus but some users loses those users. A hall with menus but a null user list fails while saving. Menus and users should each be saved whenever their own list is provided, independently of the other.

Right now the insert path and the update path nest the Users loop inside the `if (entity.Menus != null)` block. Both paths call InsertUserAsync for each entry. A null Menus therefore skips the user links entirely. A non-null Menus with a null Users makes the `foreach` over `entity.Users` throw, probably a NullReferenceException, after the hall row is already written. On update it is worse, because DeleteMenuAsync and DeleteUserAsync have already cleared every link. That leaves the hall with no links at all, or half-written ones.

I'll close the Menus block after its loop and give Users its own `if (entity.Users != null)` guard, with the same shape as the menus one. The delete-then-reinsert approach in update stays as it is, so a null list still clears that kind of link. I'm updating the comments to say this per list. Tests should pin down four cases for both create and update: a null Menus with users still stores the users, a null Users with menus stores the menus without throwing, both null leaves no links, and both present stores both.